The navigation calls on UIController have changed their parameters, and this controller still calls GotoBlankScreen, GotoGameInfoScreen and GotoMain with the old argument names, so it no longer builds against the current UIController. It should again move from one challenge to the next through a blank screen, and after a challenge is deleted it should return to the main screen with a freshly loaded challenge list, so that the deleted challenge is no longer listed.

Right now this controller moves to the next challenge in two places: the rebuild path and NextGame. Both call GotoBlankScreen with instant, activityLoader and a delay callback, and inside that callback they call GotoGameInfoScreen with instant, instantInit and loadActivity. The delete handler calls GotoMain with goBackToPreviousScreen: true for both success and failure. None of these parameter names exist on UIController any more. The other callers have already moved over: the new-game screens pass three booleans to GotoGameInfoScreen, RoundDoneOnMySide passes showPreviousChallenge, testMode and now, and the error helper calls GotoMain(true) to get a refreshed list.

I will keep the same flow and only adopt the new parameters. The blank screen gets testMode: false, now: false and a didShow callback, which takes the place of delay. Inside that callback, GotoGameInfoScreen gets showPreviousChallenge: false, testMode: false and now: false. The player is moving on to a different challenge, so the previous challenge's result must not be shown, and this is not a test run. For the delete, I pass wipeMatchListAndForceUpdate: true. Going back to the previous screen could leave the deleted challenge in a stale list. Both callbacks still make the same call, because a failed delete should also return the player to a list that matches the server. I will use named arguments rather than the positional booleans other callers use, because three false flags in a row are easy to mix up.

While I am in the file I will drop the using directives for Affiliate.Models, Ninja and UnityEngine.SocialPlatforms. Nothing here appears to use them. A test should check three things: after a delete, the main list is reloaded without that challenge; after a failed delete, the player still lands on main; and NextGame reaches the game info screen for the new challenge, not the cheated result view.